Under Mono, both the backup service and its clients fail when they start the IPC remoting channel: asking for a secured channel registration throws, so the server never publishes ServerMethods and clients cannot connect to it. Registration should still ask for a secured channel wherever the runtime supports one, and on Mono it should fall back to an unsecured registration so the tool works there as well.

Right now the server setup and the client setup each build an IpcChannel and call ChannelServices.RegisterChannel(ch, true) directly. After that, the server registers ServerMethods as a well-known singleton, and the client registers ServerMethods as a well-known client type at "ipc://ServerChannel/ServerMethods". Mono's IpcChannel can't be secured, so asking for ensureSecurity = true throws a RemotingException. That exception stops setup before the service type or client type is registered.

I'll add a single private static helper and have both paths call it. The helper tries the secured registration first and retries with false only when it catches RemotingException. That way .NET keeps the secured channel, and any other exception type still propagates. I considered detecting Mono explicitly, but catching the failure is simpler and tracks what the runtime actually supports. One edge case still needs a look: if the channel name is already registered, the secured attempt probably also throws a RemotingException, and the retry would then most likely fail again and surface that second error. A test should check that a secured registration succeeds on .NET and that on Mono the client can call ServerMethods over an unsecured channel.